Angle conversions in the GIS region helpers, and in the quaternion angle code, still rely on the radian/degree constants on `Oblavo3Utils`. The project now has a shared maths home for such factors, and conversions should go through it, so there is one source for these numbers. Converting regions to and from Cesium's radian format must give exactly the same values as before.

At present the region conversion multiplies minX, maxX, minY and maxY by `Oblavo3Utils.RADIANS_TO_DEGREES` when it builds an `OblaVoRegion`. `toCesiumRegion` multiplies the same four fields by `Oblavo3Utils.DEGREES_TO_RADIANS`. minH and maxH are copied through untouched, and the comment above the first return suggests that is on purpose. The quaternion angle getter in the maths namespace uses the same utility constant too. I am moving every one of these uses to `OblaVoMath.toDegree` and `OblaVoMath.toRadian`, so a general helper class no longer holds these factors. I am not adding local constants or calling a conversion method for each value. A plain multiply keeps the arithmetic the same and keeps each change small.

The main risk is a silent change in value. I need to confirm that `OblaVoMath.toDegree` and `toRadian` are the same 180/π and π/180 factors, and that they are not methods or float-typed. Heights must stay as they are. Other callers of the old `Oblavo3Utils` constants still need checking. A test should round-trip a region through `toCesiumRegion` and `fromCesiumRegion` and compare, within a tolerance, against degree values worked out by hand.